The helper that runs an external program and captures its stdout, stderr and exit code never releases the Process object. Each call leaves OS handles and pipe resources for the garbage collector to clean up later. These resources should be freed deterministically once the output has been collected, so repeated migrations don't pile up handles.

Right now the method gets a Process from prepareProcess with both streams redirected and starts it. It reads stderr asynchronously and stdout synchronously, waits for exit, then reads ExitCode and the stderr task's Result. Nothing disposes the process, so the process handle and the redirected pipes stay open until finalization. If an exception is thrown partway, it goes to the catch block and the process still is not released. The same sweep probably covers the registry keys elsewhere, which get closed after use.

I'll put the process in a using block around the existing body rather than adding a finally with Dispose, because using is shorter and behaves the same. ExitCode and stdErrReader.Result must be read inside the block, before disposal, and they already are. Ordering and the existing catch stay as they are. A test should check that stdout, stderr and the exit code are still captured correctly and that a failing command still reaches the catch path.